A vector view cannot yet reliably take a new row by object handle. Adding a blank row to a table's SelectedAttributes vector and then setting its ObjectHandle to an existing object, such as the read-only attribute concept, should report the new row at the end, return that same row by index, and leave it stored so that a fresh view sees it.

The integrator tests already open a test database and work with the Tables view, but none covers adding to a vector by handle. The workflow I need is: find the Messages row through tables.Find on the Name property, open its SelectedAttributes as a VectorView, call AddNew, then assign an existing handle to the new item's ObjectHandle. The ListChanged event should give the new index, which must equal the old count, and columns[count] must be the very object AddNew returned. Without these guarantees a binding UI cannot append a reference to a known object. How the vector turns a blank row into a reference still needs a look.

The test should also show that the result lasts. It disposes the first view, opens a second one, and checks that Count is one higher and that ContainsObject finds Concepts.ReadOnlyAttribute. Only the first ListChanged index is recorded, because setting the handle may raise more events. Nearby, the comment on the XML import format in Utilites needs rewording so that it says the sector's items are the named objects.